When a product's NotInStore flag or its Storeroom is changed, the change is marked dirty under the product's own partial-flag numbering. Partial data exchange, and the product's record of which data parts changed since the last save, count in the part numbers of the partial data exchange module. A storeroom edit is therefore probably not recognised as a change to the product-in-storerooms part, so it may not be saved or exchanged as such. Both edits should count as a change to that part. The file should also build cleanly, with no unused imports.

Today the NotInStore setter passes `(short)ProductPartialFlags.NotInStore` to `SetPartialDataAttribute`. The Storeroom setter passes `(Int16)ProductPartialFlags.Storeroom` to `SetPartialDataProperty`, along with the new `IDStoreroom` (or `Int32.MinValue` when the value is null). The other Product partial now keeps `_changedDataParts` as a set of short part numbers taken from `PartIDEnum` in `Quaretix.InShop.Modules.PartialDataExchange`. A number from `ProductPartialFlags` lands in that set as a value the exchange side probably does not map to the storeroom part. That mismatch is the real cause.

I will have both setters pass `Modules.PartialDataExchange.PartIDEnum.PRODUCTINSTOREROOMS`, cast to short as before. Both fields belong to the product-in-storerooms data, so they share one part ID rather than each getting its own flag. I could also keep `ProductPartialFlags` and translate its values to part IDs where the changed set is read. That adds a mapping that can drift out of step, so marking the part ID at the source is simpler. I will use the qualified `Modules.PartialDataExchange.` form here, which should resolve from the `Quaretix.InShop.BusinessLayer` namespace. That lets me drop `Quaretix.InShop.MicroCore.Misc` and `Quaretix.InShop.BusinessLayer.Interfaces`, which seem to have been used only for the old flags. That still needs a build to confirm. Other uses of `ProductPartialFlags` elsewhere in Product probably need the same treatment, and I still need to look for them.

Separately, in the extra-pay block I rename the local `value` to `amount`. The name `value` reads like a setter's implicit parameter, and depending on where this sits it may clash with it. It is the old discount's `Value` times `multiplier`, passed to `FindOrCreateExtraPayDiscountByCode`. The logic stays the same: `Int32.MinValue` still means no value and passes through unscaled, both for the amount and for `valueWithVat`. The rename only touches the declaration, the assignment and the call argument.

A test should set NotInStore on a loaded product and check that the changed-parts set holds the PRODUCTINSTOREROOMS number. It should do the same for assigning a Storeroom, and for assigning null, which stores `Int32.MinValue` as `IDStoreroom`. A second test should cover the settling-code swap. An old extra pay with Value 10 and multiplier 2 should give a replacement discount of 20. A `Value` of `Int32.MinValue` should stay `Int32.MinValue`.